When login fails partway, while the user's products and report requests are still being loaded, the login form stays open but still holds a populated User. Callers could treat that as a successful login. A failed attempt should leave no user set. The options dialog should also be disposed after it closes.

Today the login handler creates the User object before it fetches the products and report requests. If that fetch throws, the generic catch clears lbLog, resets the cursor and shows a message box. The form stays open, but User is left set. The comment above the fetch even says so. Any caller that checks User after the form closes, or after a later cancel, can mistake a half-failed attempt for a real login. Moving the User assignment to after the loading is one option. But User.Create's result is probably used during the loading, so I'll clear this.User at the top of the catch instead. Then every failure path through the outer try ends with no user, and I'll update the comment to match.

btOptions_Click creates a FrmOptions and shows it modally, but never disposes it. I'll wrap it in using, and do the same in the other form's options handler, which doesn't dispose its FrmOptions either. A test should confirm that User is null after the product load throws and that the form stays open.